IsAscii and IsAschii misjudge dictionary entry data. Their numeric check reads the byte text as a decimal number, so any entry with more than one byte, or with a hex letter in it, always counts as over the bound. Single-digit-only bytes get the wrong value. The value the bytes actually hold should be compared against 65535 and 255, so entries are sorted correctly.

Both helpers call BitConverter.ToString on list.Data, which yields pairs like "01-02" or "4A". That string then goes to Int32.TryParse with the default decimal style. Any hyphen, meaning more than one byte, makes the parse fail, and so does any hex letter. A failed parse falls through to return true. A lone byte such as 0x41 gives the text "41", which parses as decimal 41 rather than 65. So the c > 65535 and c > 255 comparisons almost never see the real value. I'll strip the hyphens and parse with NumberStyles.HexNumber under InvariantCulture. The bytes are then read as one big-endian hex number in array order. The bounds and the fall-through-to-true path stay as they are. I'll update both doc comments so they no longer describe the decimal quirk.

Edge cases need pinning down. Empty Data gives an empty string, the parse fails, and the result stays true. Five or more bytes produce ten or more hex digits, which overflow Int32 unless the leading bytes are zero, so those otherwise also return true. Exactly four bytes with the top bit set parse to a negative number, which fails the comparison. That case deserves a look and a test so the outcome is explicit. Tests should cover these cases. A single byte 0x41 should give false for both helpers. Bytes 01-02 should read as 258, so IsAschii is true and IsAscii is false. FF-FF should give false for IsAscii, and 01-00-00 should give true for IsAscii.